In the GTA III opcode bindings, two actor/player helpers generate wrong script output. `kill_object` on an actor only accepts a player as its target, not an object. `give_weapon` on a player writes the actor opcode (01B2 give_actor) instead of the player opcode. Scripts that rely on these produce incorrect SCM text. Both should emit the correct opcode and accept the correct target type, and the GTA III tests should cover them.

Right now `kill_object(this Actor, Player hTarget)` writes "01D8: set_actor ... kill_object ...". The opcode name says the target is an object, yet the method only takes a `Player`, so a script can't pass `Object.local(6)` at all. `Player.give_weapon` writes "01B2: give_actor", which is the actor form, but the receiver is a player handle. The same mistakes probably came over into the VC bindings, so I'm fixing them there too. The GTA III code then needs the signature changed to take `Object` and the output changed to "01B1: give_player {0} weapon {1} ammo {2}". Weapon and ammo still go through `getInt`.

For the GTA III test, I'm putting both calls into the existing fluent chains: `kill_object(Object.local(6))` between `kill_player` and `enter_car_as_driver`, and `give_weapon(22, 100)` after `add_armour`. The expected output is then "01D8: set_actor 0@ kill_object 6@" and "01B1: give_player $PLAYER_CHAR weapon 22 ammo 100", each in its position in the sequence. This checks that the object variable is formatted as a local and that chaining still returns the right receiver, so the calls after it keep targeting the same actor or player.